Two things go wrong in a quiz round. With showing the correct answer turned off, answering a question does not stop the countdown and further clicks still count, so one question can be answered several times or time out after being answered. A round that asks almost every club also freezes on its last questions while picking wrong alternatives. Both paths should behave cleanly and the round should always finish.

In the answer handler, `exibindoCorreta` is set only inside the `mostrarCorreta == true` branch. Per its own comment, that flag stops the timer in Update and blocks further clicks until `proximaPergunta` clears it. So when `mostrarCorreta` is false, answering leaves the timer running and clicks live. The fix is to set the flag before the branch so both paths get it. The branch keeps only the colouring and the "Veja a resposta abaixo" message. A test should turn `mostrarCorreta` off, answer, and check three things: the next button is interactable, more clicks don't raise the answer count past one, and waiting doesn't show the time-out text.

The second bug is in building `listaAlternBCD`. The exclusion loop rejects every club from `listaNomes[0]` to `listaNomes[idResponder]`. Once that leaves fewer than `qtdalternativas - 1` other clubs, the while loop can never fill up and spins forever. Capping the number of questions lower would hide the problem but shrink rounds. Excluding only the current answer would bring back earlier answers as distractors from the start. Instead I'll start the check at max(0, idResponder + qtdalternativas - nomesClubes.Length). The current answer is still always excluded, and normally everything asked so far is too. Near the end only the earliest answers come back, leaving exactly `qtdalternativas - 1` candidates. A test should set a large `qtdPerguntas` (the question count is probably capped at the 8 clubs elsewhere). It should answer every question within a time limit, confirm the summary counts, and confirm the last answer is not among the distractors.